When a dual signal is dragged to a new position in the graphic editor, its two channels should move together. After the move, channel two must still sit four grid rows below channel one in the stored data. That layout needs to hold, and be guarded against regressions, so the drawing and the saved model stay consistent.

The only change here is a new test. I can't confirm from this file alone that moving a dual signal already keeps its channels four rows apart, so I need to look at how the node's DoMove repositions a dual signal and its two IGraphicSignal children. The test drops two SAFEBOOL inputs, %IX0.0 and %IX0.1, at (100, 200), which should produce one IGraphicDualSignal. It then finds that signal's graphic node through SafeEditorController.GetGraphicNode and calls DoMove from the node's current location to (100, 300), which is the same call the dragging tool makes.

After the move, the test sorts the channels by Address and checks that their Top values equal the dual's Top and Top + 4. Comparing against the dual's new Top rather than a fixed number ties both channels to the parent, so a move that updates only the dual or only one channel fails. The test also checks that host.ExitMessage stays null, so the move must not end the editor.